Stored date, time and date-time values are read with whatever culture the machine happens to use. On a computer with, say, an English regional setting, "03.04.2024" is misread or fails to convert. Dates written in the neutral form must be read back the same way on every computer.

Both conversion paths for typDatum, typUhrzeit and typDatumUhrzeit currently use the current thread culture. The string-to-value conversion calls Convert.ToDateTime(Daten), and the parsing branch calls DateTime.Parse(daten). The neutral writer, which is probably dataToStringNeutral, emits dates as dd.MM.yyyy. That order only round-trips when the machine's culture happens to read day first with dots. Elsewhere the values come back wrong or throw. In the path whose summary says conversion errors are swallowed, that means a silent fallback to the initial value.

I could use InvariantCulture, but that reads month first, which is wrong for dd.MM.yyyy. So I pin a single static de-DE CultureInfo and pass it to both calls. It matches the written format and still accepts time parts. I should check that dataToStringNeutral really writes this format, including the time component. A test should run under a foreign culture, such as en-US, and confirm that "03.04.2024" becomes 3 April, and that a date-time round-trips unchanged.